The GLI normal-value calculation is hard to read and review because its variable names contradict what they hold. `lnM` holds the predicted median rather than a log, `sDev` holds the L (skew) value, and `lnS` holds the coefficient of variation. The coefficient and lookup locals swap L, M and S almost at random, and `IsInRange` uses a bare `i` as its result. A comment already has to warn readers "despite their names". I want names that follow the LMS model, so the equations can be checked against the published GLI formulas. Every computed value must stay exactly the same.

In the GLI path of this class, each coefficient row is read by column: column 2 is L, column 3 is M and column 4 is S. The same holds for the lookup rows, with column 1 as age. The locals do not follow that. For the intercept row, `a0` is L, `s_0` is M and a variable called `m` is S. For the age row, `a1` is L, `s_1` is M and `m1` is S, and `h` is the height term of M. In the lookup, `_l1` reads column 3 (the M spline) and `_m1` reads column 2 (the L spline). After interpolation, `l` is the M spline, `m2` is the L spline and `s` is the S spline. These then feed `lnM`, `sDev` and `lnS`, which are really M, L and S, and `lpv` is the lower limit. The arithmetic is right, but nobody can check it against the formulas without decoding each name first.

There is no functional bug to fix. The need is maintainability, because the next person to touch the equations is likely to wire the wrong term and the names would not warn them. So this is a pure rename. I could add more comments mapping each misleading name, but the code already tries that ("despite their names"), and it still leaves every later line hard to read. I could also restructure the repeated formula and scaling code into a helper, but that brings behaviour risk into what should be a reviewable, value-identical change. I keep every expression, every column index and the order of operations as they are.

The scheme I use is this. `m`, `l` and `s` are the LMS outputs, and `lowerLimit` is the 5th-percentile limit. Coefficients become `interceptL/M/S`, `ageL/M/S` and `heightM`. Lookup values become `mSpline`/`mSplineNext`, `lSpline`/`lSplineNext` and `sSpline`/`sSplineNext`, and the interpolated values become `mSplineAge`, `lSplineAge` and `sSplineAge`. The outer `m`, `s`, `l` now sit at method scope. Because the old inner `double m`, `l` and `s` are renamed to `interceptS`, `mSplineAge` and `sSplineAge`, nothing shadows them, and the compiler would reject any clash anyway. The Fev075 branch gets the same names, including `l = interceptL`. I also update the comment above the calculation and the note that says the median is passed unrounded.

The `CreateNormalValue` override takes its last three parameters as `sd, lnM, lnS` and passes them positionally to the base. I rename them to `l, m, s` to match what callers pass. Positional forwarding means the base call is unaffected. Still, I need to search the project for any caller that uses named arguments with the old names, since that would stop compiling. It is also worth checking whether the base declaration uses different names, which would only be a naming mismatch and not an error. In `IsInRange` I rename `i` to `isInRange` and leave every bound and condition untouched.

For edge cases, the interpolation on an exact age match still produces a zero weight, as the existing comment describes, because the expressions are unchanged. The NaN case, when 1 − 1.645·L·S is not positive, behaves exactly as before. The percentage scaling by `mp` and the rounding to 0 or 2 places are applied to the same quantities in the same order. The arguments to `CreateNormalValue` stay in the same positions: rounded median, rounded lower limit, rounded upper limit, 0, then L, M, S.

A test should pin down identical output before and after. It should run fixed patients through `GetNormal` for several test ids in the interpolating branch, including an age that falls exactly on a lookup row. It should also cover FEV075 and FEV075FVC at age 7 or below, and a percentage-type parameter, asserting the value, limits and the L, M, S passed through. A small set of `IsInRange` cases at each height and age bound, and with weight 0 for a child, should confirm that method's results are unchanged.